The event connection setup in Init finds the control's event interface by a hand-typed 16-byte array. It also goes through a temporary variable and a redundant cast. I want the IID tied to the event interface declaration so the two cannot drift apart, and the code made simpler.

Right now Init builds tmpIID from a literal byte array and passes it by ref to FindConnectionPoint with a temporary out variable. It then casts that temporary back to IConnectionPoint, which it already is, and stores it in m_ConnectionPoint. The byte table is opaque: nothing in the code links it to _DSTImgCtlEvents. If the interface's declared GUID ever changes, the lookup silently targets the wrong point. I'll use typeof(_DSTImgCtlEvents).GUID instead. Before relying on it, I need to confirm that _DSTImgCtlEvents carries an explicit Guid attribute. Without one, the runtime generates a GUID and FindConnectionPoint would fail.

I still keep tmpIID as a local because the COM signature takes the IID by ref. I'll pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared exactly as IConnectionPoint, which I need to check. When the container has no matching point, FindConnectionPoint still throws as before. A test should show that Init succeeds against the real control and that subscribing to MarkEnd still delivers events.